The Skinny packet test class has a test, DeviceMessagesWithShortBodiesParseBack, that builds three device messages (line stat request, register available lines, start media transmission ack) and parses each back through its buffer-and-body constructor. This test is no longer wanted in this class. It should go, and the class should still build and keep its other packet tests as they are.

Right now DeviceMessagesWithShortBodiesParseBack builds each packet and hands the buffer plus Body(buffer) straight to the packet's constructor. It checks LineNumber for SkinnyPacket_LineStatRequest and LineCount for SkinnyPacket_RegisterAvailableLines. For SkinnyPacket_StartMediaTransmissionAck it checks the call identifiers, pass-thru party ID, port, status and address. The test before it takes a different route: it reads packets through SkinnyPacketFactory.ExtractPacket and checks that the buffer is then empty. I could rewrite the removed test to go through the factory too. But the aim is to drop this coverage from the class, not to reshape it, so I am deleting the test outright.

The only thing here that needs System.Net is IPAddress.Loopback in that test, so the using goes with it and leaves no unused import. Build and Body are probably still used by the remaining tests, but I need to check Body in particular. If nothing else calls it, I should remove it rather than leave a dead helper. After the change, the class should compile cleanly, and the keypad test should still read '#' and then get null from the factory.